The scheduled-revision editing form's view model has picked up clutter that makes it harder to read. It has an unneeded type alias and cast when loading the current inspector, a roundabout `== !true` check for whether a revision was sent, and a throwaway variable used once for recalculating plan state. The same tidy-up is going through the sibling revision view models. Behaviour must stay exactly the same.

When a new scheduled revision is created, the code loads the inspector with `GetDAO<InspectorDAO>().GetById(Current.Inspector_Id)` and casts the result to `Inspector`. That name is a using-alias for `IS.DaldeNia.Platform.Core.Data.Inspector`. The neighbouring unscheduled-revision view model assigns the `GetById` result to `RevisionModel.Inspector` with no cast, so the cast is probably redundant. I still need to confirm that `GetById` returns a type assignable to that property before I drop the cast and the alias. The alias seems to exist only for that cast, so I can remove it with the cast, but I should check that nothing else in the file uses the bare `Inspector` name.

For existing revisions, `IsEnabled = RevisionModel.IsSended == !true` is just `== false` written awkwardly. I'll write it plainly in both revision view models so they match. The comparison is the same, so a null `IsSended`, if it can be null, gives the same result as before. After saving, a `revisionPlan` local is fetched and used only once, so I'll call `GetDAO<RevisionPlanDAO>().CalculatePlanState(RevisionModel.RevisionPlan.Id)` directly. The ordering after `base.SaveAndExit()` stays the same. Nothing here should change what users see. A test should pin down three things: `IsEnabled` is true for an unsent revision and false for a sent one, a new scheduled revision gets the current inspector, and plan state is still recalculated after saving.